In CalculateHashSum, the scratch array handed to the MD5 transform is called buffer2. The name says nothing about its purpose and reads like a leftover copy of the read buffer. Readers should see at once what each array is for, and the hash behaviour must stay exactly the same.

CalculateHashSum allocates two arrays of the same size. The first, buffer, receives each read from the stream. The second, buffer2, is passed as the output argument to hashAlgorithm.TransformBlock, which copies the input bytes into it. Nothing else ever reads buffer2. With the "2" suffix it looks like a second read buffer or a backup, and a reader could wonder whether it matters. Renaming it outputBuffer ties it to the parameter role it fills in TransformBlock. Dropping the array and passing null as the output would also be an option, but that changes the call rather than only its name. I keep this a pure rename, in line with the cleanup of similar numbered or unclear local names elsewhere in the project.

The variable appears only in its declaration and the TransformBlock call, so nothing else in the method needs to change. Its size still follows buffer.Length. A test should pin down that the hash string returned for a known stream is the same as before the rename. It should also cover an empty stream and a stream longer than one buffer, so that multiple transform passes are exercised.